The TcServerProxy client code still sits under the Garsato.Net.TcServerProxy.Client namespace, and its resource messages are reached through Garsato.Net.TcServerProxy.Client.res.Msg.Msg. The rest of the codebase, including the admin proxy code, the applauncher, the schema classes and the new SOA runtime tests, is moving to the Teamcenter root namespace. As long as this code keeps the old prefix, callers and tests that use the Teamcenter names will not compile against it. Every type and message reference here should be reachable under Teamcenter.Net.TcServerProxy.Client, with no change in behaviour.

The request wrapper in this file declares itself in Garsato.Net.TcServerProxy.Client and imports Garsato.Net.TcServerProxy.Client.res.Msg. Every error message it raises is spelled out with the fully qualified name Garsato.Net.TcServerProxy.Client.res.Msg.Msg. That covers tspexception_notretrieved, tspexception_nomessage, tspexception_format_headers, tspexception_stream, tspexception_illegal_state, tspexception_no_env_and_url, tspexception_response, tspexception_utf8_conv, tspexception_credential and tspexception_credential_unavailable. So the old root name is in the namespace declaration, in the using directive, and in about a dozen expression sites spread across header formatting, response reading, the shutdown and credential paths, and the catch blocks that call GenerateLocalTSPException.

The problem is not a bug in the logic. The project is settling on Teamcenter as its root namespace. The admin environment lister calls TcServerRequest.GenerateLocalTSPException and uses the same Msg resources. tspMsgLocalizer derives from the Msg class. The new SoaRuntimeTests import Teamcenter.Soa, Teamcenter.Soa.Client and Teamcenter.Schemas.Soa._2006_03.Exceptions. If this file stays on Garsato, the names no longer meet and the build breaks.

I will keep the fully qualified Msg references and only change their prefix. Shortening them to Msg.tspexception_* is tempting, since the using directive already brings the Msg namespace into scope. But inside the namespace the bare name Msg is probably ambiguous between the res.Msg namespace and the Msg class, which is likely why the full name was written out in the first place. Keeping the full form avoids that risk and keeps the edit a mechanical prefix change, with no effect on overload resolution or meaning. For the same reason I am not touching any logic here. The guard that throws InvalidOperationException when executionCompleted is set, the check for missing environment, URL and PKCS7 headers, and the note that GenerateLocalTSPException always throws all stay as they are.

The risky edge is the resource lookup itself. The Msg class is probably generated from a resx file, and its ResourceManager is probably built from a base name string that includes the namespace. The manifest name of the embedded resource is usually derived from the project's root namespace as well. If the class namespace changes but the base name string or the manifest name does not, everything still compiles, but the first message lookup fails at runtime with a missing-resource error. That would turn every intended TSPProtocolException into a different exception. I still need to look at the generated Msg designer, the resx custom tool namespace and the project's root namespace setting, and make all three agree.

Everything else that names the old prefix has to move in the same pass: tspMsgLocalizer's base class, the native interop declarations file, the admin classes, the applauncher and its generated XML serialization classes, and the schema namespaces. Any string literal that embeds the namespace, such as a log4net logger name or a reflection lookup, is probably also worth a search, because the compiler will not flag it.

A test should load a message through the renamed Msg class and assert it is non-empty. tspexception_utf8_conv or tspexception_stream would do. That pins down that the resource base name still resolves after the move. The new SOA runtime tests cover the consumer side by compiling and running against the Teamcenter namespaces. A build with no leftover Garsato references also serves as a check in its own right.